The content service's listings (GetContent, GetContentBySite, GetExpiringContent) take a userName and return that person's content, drafts included, whoever is signed in. Asking with a colleague's name returns their list. We want a listing only when userName is the signed-in user's own login, compared without regard to case. Any other name, or no signed-in user, should give an empty result. The content-service job usage text and the tests need to show how the signed-in user is chosen.

Today `GetUser` in `ContentService` looks the name up in `SlamCmsContext.Data.Users` with a case-insensitive match and returns whatever it finds. It never checks `SlamCmsContext.User`, so the userName parameter alone decides whose content comes back. The operations probably all resolve their user through `GetUser`, so that is where I put the check. I compare `SlamCmsContext.User.UserName` to the requested name with `OrdinalIgnoreCase`, the same comparison the existing lookup uses, and return null when they differ or when nobody is signed in. Changing each operation on its own would repeat the rule, and one of them could easily be missed. Callers probably already treat a null user as "no content", so the reply should still be a normal DataTables response with zero records rather than an error. I still need to confirm that.

The test host's content-service job has to set the signed-in user now, which it does through a user= argument. I update its Usage string to say that this must be the same login as userName. The existing tests then pass user=editor and user=admin next to the matching userName, or they would start returning nothing. I also add a GetContentBySite run with userName=editor and user=reader and expect "iTotalRecords":0. That pins down that a mismatched name gives an empty result, while the matching pair still returns the editor's EditForm link.